The query persistency controller and the other PPRNUIQuery classes declare a static trace monitor that is never assigned, so tracing from them fails or stays silent. Creating a new saved query also records the username in the wrong form. Tracing should work and the owner should be stored correctly.

In PPRPersistencyQueryController the static _trace field is declared without an initializer. Anything that logs through it probably dereferences null. The same pattern repeats across the component's controllers, models, tree classes and action adapter. The cleanest fix is to initialize each field at its declaration with CATMonitorServices.createTrace, using a "PPRNUIQuery/<ClassName>" name so the traces can be told apart. I prefer that over lazy null checks at every call site. This controller also gains a static constructor in a partial file, but putting the trace initializer on the field keeps it next to the other static state.

When a new query is created, setUsername receives getSession().getUser().getName(). I need to pass getUser() directly. That suggests getUser() already yields the name and there is no getName() on its result, but I still need to confirm what setUsername expects. A test should create a new query and check its stored username. It should also exercise a traced path and confirm it no longer fails on a null monitor.